The shared numeric input control's IntValue property should be an int, not a long. The forms that use the control, in both the DC9307 program-parameter controls and the DC2311 forms, still carry designer-written initializers that assign long values to IntValue. Once the property is an int, those forms will no longer compile. Every designer file that sets IntValue should match the property's type, so the solution builds, the forms open cleanly in the Windows Forms designer, and each field keeps its current starting value.

In this control's InitializeComponent, the numeric fields numSTRW_X, numSTAB_X, numSTAB_Y1, numSTRW_Y1, numSTAB_Y2 and numSTRW_Y2 each get a DecimalPlaces of 5, a FloatValue, and an IntValue written as a long cast such as ((long)(0)) or ((long)(1)). That is how the designer serializes a long-typed property. The IntValue property on the shared numeric control is being narrowed to int. C# has no implicit conversion from long to int, so every one of these assignments becomes a compile error, not merely a style mismatch. The DC2311 form's numInterval has the same problem, and probably other forms do too.

The fix is to rewrite each initializer as an int cast with the same literal. I prefer that to dropping the cast, because the designer emits a cast when it serializes the property. Matching its form means the next time someone opens and saves the form, the regenerated code won't produce a noisy change. I could instead keep the property as long, or add some conversion path. That would defeat the point of narrowing the type, and it would leave the designer code out of step with the control.

The values need a check for range. The IntValue literals are only 0 and 1, which fit in an int without trouble. The Maximum on these controls is built from an int array starting at 9999999, so it was already in int range and is not touched. FloatValue stays at 0F or 1F exactly as it is, and locations, names and other properties are untouched. Because each field starts with the same number it had before, the default stride and stability settings should look identical at runtime. I still need to search the whole solution for every remaining long cast on IntValue, since any form that is missed will break the build. I should also look at hand-written code that reads IntValue into a long or assigns a long to it, because those sites may need an explicit conversion or a type change as well.

Verification is mostly compile-time: the solution should build with no conversion errors in any designer file. Beyond that, opening each affected form in the designer should not raise serialization errors. A quick test that creates this control should confirm that numSTRW_X and its siblings report an IntValue of 0, and numSTAB_X and its siblings report 1.